The edit-command registration in ScriptCmds points LENGTHEN, INSERT and -INSERT at handler names that no longer match the real handlers, so the registration does not line up with the code that does the work. LENGTHEN (LEN, DOIDAI), INSERT (I, CHENBLOCK, DDINSERT) and -INSERT (-I) should each reach the right handler again. INSERT should open the interactive flow and -INSERT the command-line flow, with names and aliases unchanged.

Right now the registration passes Lengthen for LENGTHEN. It passes two separate handlers, InsertCmd and InsertCli, for the dialog and command-line forms of INSERT. The handlers probably now live under different names: a CmdLengthen method, and one shared InsertCore that takes the context plus a bool picking the mode. So the old names probably no longer resolve. The Cmd prefix may also avoid clashing with a geometry helper called Lengthen, but I still need to confirm that. Several sibling registration methods in the same class need the same kind of name alignment, such as LAYER, RECT, CHPROP, QDIM and NHOMLV. This file is one piece of that sweep.

For INSERT I'll pass inline lambdas, c => InsertCore(c, true) and c => InsertCore(c, false). That follows the pattern this class already uses for LAYLCK/LAYULK with LayLock and for PasteImpl. Adding two thin wrapper methods only to keep the old names would be noise. The edge case is the meaning of the bool. I need to check in InsertCore that true means the dialog flow, which matches INSERT and its DDINSERT alias, and false means the command-line flow. A swapped flag would still compile and quietly run the wrong mode. The English names, Vietnamese labels and alias strings stay exactly as they are. A test should resolve each alias (LEN, DOIDAI, I, CHENBLOCK, DDINSERT, -INSERT, -I). It should check the right handler runs and that the two insert entries really differ in mode.